Sticky and moving wilds in this provider animate to new reel positions, but the entity cache probably keeps pointing at their old positions while and after they move. Lookups by position should agree with where the wild actually is, on every frame of the animation.

Today CreateSystems builds a PositionInterpolateSystem from reelEngine.EntityEngine, InternalConfig and EntityCacheHolder, with UpdateOrder 501. The field _positionInterpolateSystem is declared with that type too. Although the system receives the cache holder, the plain interpolator probably only changes position components and leaves the cache entries for the moving entities stale. Any cache lookup by position during the move, or right after it, can then return the wrong entity.

I could add a separate cache refresh step after the animation, or rebuild the cache by hand, but the cache-aware PositionInterpolateSystemWithCache takes the same constructor arguments, so it drops straight in. I change both the field type and the construction, keep UpdateOrder 501, and still need to check that every call made through _positionInterpolateSystem compiles against the new type. The other sticky and moving wild providers and slot controllers get the same swap so they all behave alike. A test should move a sticky wild and confirm that cache lookups find it at its new position and not at its old one, both mid-interpolation and once it finishes.